The private method in AIPathDef that processes recorded racing line points is misspelled "ProccessPoints", and the summary comment on AIPathPoint repeats the typo. The misspelling makes the code harder to search and read. Both should be spelled correctly, with behavior unchanged.

SetPoints in AIPathDef stores the incoming list in points and then calls a private method spelled ProccessPoints. That method fills in each point's offset relative to the spline and leaves canDraw unchanged when the list is null or empty. The doc comment on AIPathPoint names the method with the same misspelling. It is only a spelling mistake, but anyone searching for "ProcessPoints" will not find it, and the comment carries the error along.

Because the method is private, renaming it only touches AIPathDef itself: the declaration, the call in SetPoints, and the comment reference. Adding a correctly spelled wrapper or keeping an alias makes no sense for a private member. I would still grep the project for the old spelling, since reflection, SendMessage-style string calls or editor scripts could refer to it by name, although that is unlikely. Behavior does not change, so no new test is needed beyond confirming the project compiles and SetPoints still processes the points.